The print-content builders in the patients module, along with a few patients view models, still assign a value to a local variable only to return it or copy it into a property on the next line. Examples are a FlowDocument held in content, blocks or document before being returned, and a NavigationParameters stored in result before it goes into Result. These extra names carry no meaning and make the code harder to scan. Please tidy these spots so each value is returned or assigned directly. Generated documents, dialog results and validation behaviour must stay exactly as they are.

Today the document builders assemble a FlowDocument through a fluent chain, starting from new FlowDocument().Initialize(...) and continuing with AddBlock or AddBlocks calls. Each builder stores the result in a local and then returns that local. The patient list builder does this with content. The detailed test builder uses blocks, declared as FlowDocument. CreateBasicContent also uses blocks, declared with var. PrepareContent uses document and has an extra indentation level under the assignment. None of these locals is read in between, so each one is just a detour before the return.

The fix is to return the chain expression directly in every builder. In PrepareContent this also removes the extra indentation, so the chain lines up with the other builders. The order of the calls does not change. The heading, the subheadings, the patient information block and the test blocks are all added in the same sequence, so the printed layout is identical. The detailed builder keeps its ToList on the projected tests. Its comment says the parsing through testDataParserService runs once, while the document is built, and that still holds because the list is materialized inside the returned expression. I am also keeping the comments about block order and about the basic layout binding Test objects directly, because they describe behaviour and not the local variables.

I am not extracting a shared helper for the repeated Initialize and heading prefix. The patient list prefix is only partly visible and may not match PrepareContent exactly, and merging the two would change structure rather than just trim it. The aim here is only to remove the redundant names.

The same pattern shows up in the view models. The delete dialog and the test-edit save failure both build a NavigationParameters into result and then copy it into Result, and they can assign Result directly. The edit setup pulls out singleTest.Test, leftTest and rightTest only to call DeepCopy on them, and those calls can be inlined. ValidateMandatoryFields starts with valid = true and ANDs it in, which is a no-op. I can drop it, but I must keep the bitwise & so that every validator still runs and posts or clears its own error. Inlining the dual test copy keeps the DeepCopy order the same: left, then right.

No behaviour should change, so the existing tests should pass as they are. If there is coverage to add, it should check that the detailed and basic documents contain the heading blocks followed by one block per test, in order. It should check that the details parser runs once per test. And it should check that ValidateMandatoryFields still reports errors on later fields when an earlier field fails.